The deferred update path for Application_ entities holds locks longer and more fragilely than it should. If anything throws while a caller queues updates, the global write lock is never released, and every cached read on every instance hangs from then on. The background flush also keeps the queue's lock for the whole database save, so callers trying to enqueue more updates stall until it finishes. I want the global lock always released on every path, and enqueuing not to wait on a save in progress.

Right now the method that queues deferred updates calls _lock.EnterWriteLock(), looks up or creates an UpdateManager in UpdateManagerTable keyed by cntx.CallerID, calls man.EnqueueUpdates(entities), and only then calls ExitWriteLock(). That exit is not in a finally block. If the constructor, the table Add, or EnqueueUpdates throws, the write lock stays held. The comment says that lock blocks cached reads across instances, so one exception would probably freeze them all. The fix is plain: wrap the body in try/finally and release the lock in the finally. The behaviour on success stays the same.

The update thread in UpdateManager sleeps, then enters lock (SyncRoot) and calls svc.AddOrUpdateEntities with the whole queue while still inside that lock. It clears the queue in a finally block. EnqueueUpdates probably takes the same SyncRoot, so a slow save holds up enqueuers. And since the enqueue path runs under the global write lock, that wait also keeps cached readers blocked. I want to take a snapshot with updates.ToArray() and clear the queue inside the lock, then leave the lock and run the save on the snapshot. The existing catch-all stays, so a failed batch is still dropped and not retried. I'm keeping that behaviour and not changing it here. Items queued during the save now go into the next cycle and no longer wait for the save to finish.

For tests, I'd force EnqueueUpdates or the table Add to throw and check that the global lock can be entered again afterward. I'd also stall AddOrUpdateEntities and check that an enqueue during the save returns promptly and that its items are saved on the following pass.